The shop bonus popup stores the user's coin balance from just before the ad in a field named `tempBeforeBalance`. The "temp" prefix says nothing about what the value is for. The name should plainly describe the saved pre-ad balance, so that anyone reading the restore logic understands it. Behaviour must not change.

In `PopupShopBonusController`, the watch-video button listener copies `UserController.instance.GetBeforeApplyUserCoins()` into a private long before playing the ad. Later, when `BalanceController.instance` exists, the value is written back into `UserModel.BeforeApplyUserCoins`, but only if it is greater than zero. After that, `SetBindingPointBalance` is called. The field's name, `tempBeforeBalance`, hides its role. Its only value is the balance from before the ad, which the counting display starts from. I am renaming it to `beforeBalance`. I considered a more verbose name, but the existing comments already explain the purpose, and `beforeBalance` is close to `BeforeApplyUserCoins`, the model property it mirrors.

This is a pure rename, so the `> 0` guard stays exactly as it is. If no ad was watched, the field is still 0 and the model is not touched. All three uses need updating: the declaration, the listener assignment, and the restore check. The field is private, so nothing outside the class can refer to it, although I will still build to confirm that. Similar vague names elsewhere, such as `t01`, `TempList` and `bta`, are getting the same cleanup. No new test is needed beyond confirming that the restored balance after an ad is the same as before.